The audio and video decoders each carry their own copy of the input-open sequence: allocating the format context, installing the I/O watchdog, applying the network options and protocol whitelist, arming the open deadline, opening the input, probing stream info, and cleaning up. The two copies have to stay in step by hand, and any fix to one can be missed in the other. I want a single shared open path that both decoders use. It should behave exactly as today: same watchdog coverage, same error messages, and nothing left open when opening or probing fails.

Today both decoders allocate an AVFormatContext and call Install on their watchdog before the open. For a network source they fill the options dictionary through ApplyNetworkStreamOptions, add ProtocolWhitelist and arm the deadline with FFmpegIoWatchdog.OpenTimeoutMs. They then call avformat_open_input, re-arm the deadline for the probe, and call avformat_find_stream_info. A finally block frees the dictionary and disarms the deadline. Apart from indentation, the only difference between the two copies is the watchdog field and the local error formatter. A failed open frees the context itself. A failed probe, however, throws after _formatCtx has been assigned, so the half-opened context is left for the decoder's own cleanup to release.

I'll move this sequence into FFmpegInitializer as a static helper that takes the path and the watchdog and returns the opened context. Keeping the watchdog as a parameter rather than owning it in the helper is deliberate, because each decoder still needs its own watchdog for later reads. Since the helper can't rely on a decoder's cleanup, it closes the context itself when the probe fails and then throws, so callers only ever receive a fully opened context or an exception. The decoders' FormatError is a member of their own classes, so the initializer gets a small private av_strerror wrapper that produces the same message text. The callers shrink to a single assignment of _formatCtx. Their later use of rc needs a fresh int declaration, because the earlier declaration goes away.

A test should check that opening a missing local file throws with the "Could not open" message, and that a file which opens but fails probing throws the "Could not read stream info" message without leaking or double-closing. The decoder's dispose path should still be checked to confirm that it tolerates a null _formatCtx after such a failure. For a network URL, the watchdog deadline should still cover both the connect and the probe.